The search for combinations of apuntes that match a target importe in the subasientos logic misses valid matches. Suppose one chosen combination reuses an apunte that is already taken. The search for that starting state then stops instead of trying the next selection. Advancing a group also leaves the groups after it where they are rather than starting them over, so many mixes of groups are never tried. The search should try every combination of groups in odometer order, so that any matching set of apuntes is found.

The odometer step `SiguienteCombinacion` walks `posicion` back from the last group. It takes the rightmost group whose `posicionEltoDeListaACombinar` is below its last index, bumps that group by one and returns true. Groups to its right keep their current indexes, and its own comment says so. As a result, once a later group has reached its last element it stays there. Any mix where an earlier group moves forward and a later group goes back to an earlier element is never produced. A real odometer resets the lower digits. So after bumping a group, I set every group from `posicion + 1` to the end back to 0. Because `tipoCombinatoria` is a struct held in a list, each entry has to be copied out, changed and written back, the same way the bump itself already does.

In `BuscarCombinacion`, when `ApuntesCombinacionLibres` reports that an apunte already chosen is taken, the branch does nothing. That ends the whole search for the current selection, even though the next selection might work. I add an else branch that calls `SiguienteCombinacion`. If it returns true, the search restarts from position 0 with importe 0 and an empty `idsCombinados`. If it returns false, every group is at its last combination and the search ends as before. I also update both comments so they describe the new behaviour.

The restart is recursive, so a long run of conflicting selections deepens the stack. That is probably acceptable for the group sizes involved, but it is worth a look. A test should cover three things: a first selection that conflicts but is followed by a valid one, which must now be found; a case where an earlier group advances while a later group is at its end, which must reset that later group; and an exhausted odometer, which must end without looping.